Finishing the demo, which ends after the first night in bed, should unlock the Training. At present that unlock is not kept anywhere, so a fresh start does not offer it. The save tracker should carry the demo's own record, and no game save should be written. Then the next start in the same save folder can open the Training simulation from the second card.

Right now the demo's quick save leaves the save folder empty. The existing SaveTests case asserts that neither the save nor the tracker of saves reaches the folder. So nothing survives a restart, and the "Training unlocked" screen shown at the end of the demo has no effect on the next launch. The tracker is the natural place for the demo's record, since it already exists for listing saves. Keeping the actual save out of the folder preserves the demo's rule that progress isn't kept. So I want the tracker written and the save still not written, and I'll update SaveTests to expect exactly tracker.json.

The new test in MenuAndSaveTests should run two separate processes against one folder from Play.NewFolder. The first plays to the bed and the demo's end and sees "[screen] Training unlocked". The second goes through the menu, presses Right to reach the second card, then Enter. It should then see "A Cheetah Cross <Simulation>", with WorldShown equal to the road library's VrTrainingWorld. Last, it checks that the only file under the folder is Neverway/tracker.json, so no save slipped through.